Several scripts use local variable names that mislead readers. Some share a name with a member that every Unity component already has, such as `collider` or `gameObject`. Others describe the value wrongly, such as calling a world-space point "local", or are opaque, like `ccc`. In the object pick-up script, the collider chosen for sizing should be named for what it is. Behaviour must stay exactly the same.

In `CharPickingUpObject`, the method that places the pick-up point gathers every child `Collider` and passes them to `FindBiggetsCollider`. It stores the result in a local called `collider`, then offsets `bounds.center` by 1.7 along the object's sideways axis to get `point1` and `point2`. Because the class is a `MonoBehaviour`, that local shadows the inherited `collider` member of `Component`. A reader could easily think the code uses the pick-up script's own collider rather than the largest collider on the picked object. I am renaming it to `biggestCollider`, which says where it comes from, and changing only the two uses.

I am not renaming `FindBiggetsCollider` here, even though its spelling is odd. Its callers probably live elsewhere, so it needs its own look. The same clean-up applies in the other scripts. I give the rest of the shadowing or misleading locals clearer names, such as `worldTarget`, `bodies`, `joints`, `carSpawnPlace` and `go`. Logic stays the same. A quick check is enough: the project builds, and the pick-up point still lands on the nearer side of the largest collider.